When a failed, tips or token-invalid response is reported for an owner that is a Control whose window handle hasn't been created yet, or never will be, the message call spins forever and hangs the calling thread. The error message should still be shown right away instead. Owners that already have a handle should keep getting the dialog on their UI thread.

Right now, for an owner that is a Control, the code busy-waits in a `while (true)` loop on `control.IsHandleCreated`. Only then does it `Invoke` the `XtraMessageBox.Show` onto the control's thread. If the handle is never created, for example a bare `new Control()` that is never shown, the loop never exits. The caller's thread pins a core and hangs. Waiting is pointless anyway: with no handle there is no UI thread to marshal to, and nothing in the loop could make a handle appear.

So I'm branching instead of waiting. Without a handle, I show the message directly, with no owner argument, because an unhandled control can't parent a dialog. With a handle, I keep the existing `Invoke` path unchanged. Owners that aren't Controls still get no dialog. The test should run `showMessage` on a background STA thread, so a regression can't block the test run. It should assert the thread finishes within the join timeout and that exactly one dialog was shown and closed.